When a native `getAttr` call on `Domainmodel_PlyShape` (and the sibling domain-model wrappers) fails, the error never reaches C# code. The caller gets back a value wrapper and carries on as if nothing happened. Native failures during attribute access should surface as managed exceptions at the call site.

Today `getAttr` picks the explicit or the plain P/Invoke entry point, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it immediately. SWIG's C# exception path works differently: the native side records the error in `SWIGPendingException` and returns normally. If the wrapper never checks, the error stays pending until some later, unrelated call picks it up, or it is lost. Other wrapper methods in these classes probably already do this check, so `getAttr` is the odd one out.

The fix is to check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` right after the native call, throw `Retrieve()` if it is set, and only then return `ret`. I want the check on both branches, explicit and plain. The same one-line change is needed in every domain-model wrapper's `getAttr`, and the many files not listed here still need a look. A test should make the native `getAttr` raise and assert that the exception is thrown from that call, not from the next one.